The setup forms that send settings to the access point do not finish their steps reliably. On an HD35APW, turning on automatic clock sync and choosing a time zone in the clock setup, then pressing Apply, does not bring the setup to completion. Reopening the form also does not show what the access point now holds. The same gap probably affects the other setup screens: user code, group, network, logging, GSM, email, FTP and LoRa. Each setup should move on when the access point replies, and the clock form should show the stored sync and time zone settings.

When a reply arrives, ParseRiga handles a few commands, such as DA and the B0 network listing, in its Select. After that it looks up one flag through FlagComando(cmd), which is the public static field fg_CMD_ followed by the command name in Variabili, ignoring case. If that flag is at 1, it gets esito. The setup steps do not wait on fg_CMD_ fields, though. The clock step sets fg_req_CLOCK_auto_time_sync, fg_req_CLOCK_auto_time_zone or fg_req_CLOCK_gsm_offset_index to 1 before it queues DAA, and then waits for that flag to reach 2 or 3. Nothing in the reply path ever touches those flags, so the step probably waits until it gives up. There is also no DAA case, so Info_AP never learns the sync, zone and offset values. The clock form then reopens with stale values.

A single per-command flag cannot fix this, because one command serves several setups. D3 sets the user code for the access point, a repeater, an end device or all devices, each through its own flag. The DG email, SMTP and FTP commands serve both the GSM and the APW setups. DGEMAIL and DGNUM carry a slot, and each slot has its own flag. Renaming the request flags to the fg_CMD_ pattern would collapse these into one and touch every form. Instead I keep a shared dictionary from command name to the space-separated names of the request flags that may be waiting for it. On a reply I collect FlagComando(cmd) plus every field from that list. I move each one that is at 1 to esito. Since only one setup step runs at a time, only its flag is at 1, so the others are left alone. Slots are sent one after another, so only the current slot's flag is at 1 as well. Some commands, such as LT, LS and LM, all map to the same fg_req_allED_meas_log.

For the missing data I add a DAA case that fills Info_AP(matr).net_auto_time_sync, net_auto_time_zone and net_offset_id from fields 1 to 3. It uses CInt like the other cases. A DAA reply with fewer fields would probably throw at f(3), so the reply format needs a check. It is probably the same for the query and for the set reply.

The names are resolved with GetField(n) without IgnoreCase, so they must match Variabili exactly. A misspelt name returns Nothing and the null check skips it silently. This keeps a bad entry harmless, but it also hides it. Each name in the table still needs to be checked against Variabili. The Select on the split list needs LINQ available in this file, which should be confirmed too.

Nothing else in ParseRiga should change. The fg_req_new_Clock handling for DA stays as it is, and so does the monitor-state advance after the flag loop.

The test should start a simulated access point reporting an HD35APW and connect. It should seed Info_AP(0) with sync off and an offset index of 12, then open the clock form. It then ticks CheckBox2, picks zone index 13 and applies. The test waits for SetCLOCK_state to reach -1, which only happens if the step flags advance. It asserts that the device answers a DAA query with 1;0;13. Reopening the form must show CheckBox2 ticked and index 13 selected, which proves the DAA reply reached Info_AP. The test fixture needs a way to start the device with a model other than HD35AP.